The version 6 storage importer no longer matches the current mail and stream APIs. It has to hand out streams over a stored message's raw content and header, and decode quoted-printable bodies, using what the mail library offers today. Without this, imported messages can't be read back, so old mailboxes can't be migrated.

Right now the importer wraps `this.content` and `this.header` directly in a `ScatteredMemoryStream` in three places: the raw content accessor, the fallback in the decoded-content path, and the header accessor. It decodes quoted-printable through `QuotedPrintableDecodeStream`. The existing comment says each caller should get its own stream so readers don't share a position. Passing the stored buffer straight in probably no longer fits the constructor. I'll pass `ToArray()` copies instead. That also gives each reader its own snapshot of the bytes, not just its own position, which matches the comment's intent better. The cost is one copy per call, which seems acceptable for an import path.

For quoted-printable, I'll switch to `QuotedPrintableStream`. It probably lives in `MailComposer`, so a `using static RenriVel.Mail.MailComposer` brings it into scope. I still need to check that it decodes when given an encoded input stream, rather than encoding. The null checks that return `Stream.Null` stay as they are. A test should read content and header twice and get identical bytes each time. It should also confirm that a quoted-printable body comes back decoded, and that a message with no content yields an empty stream.